The view model's upload paths create DataSyncApi clients with a base URL and key typed straight into each call. That is true for the single work diary upload, the pending work diary list upload and the set-trap upload. Other screens in the app get these values from different places, so the sync endpoint and key are spread across the codebase and can drift apart. All three uploads here should talk to the same server with the same key as the rest of the app. They should follow the app's configuration instead of fixed strings.

In this view model, three places build `new DataSyncApi(...)` with a literal base address and a literal placeholder key. The first is the single `LinkWorkDiaryUpload` after `GetByDiaryID`. The second is the `LinkWorkDiaryUploadList` over `UploadlList`. The third is the `LinkSetTrapUpload` for the set-trap diary. Because the values are literals, changing the server or key means editing each call site. Nothing ties these calls to the endpoint that login or organization loading use. Elsewhere in the app the same constructors read `Config.ApiEndPoint`, `DataUtil.ApiUrl`/`DataUtil.AccessKey`, or other literals. So there is no single source for where sync goes.

The settings are being gathered under `Config.WebApiBaseUrl` and `Config.ApiKey`, and the other view models and the app-level sync code move to those same members. Here I only swap the constructor arguments to `Config.WebApiBaseUrl, Config.ApiKey`. I could have added a local field or a factory for the client. That would still be a second place to keep in step, and the rest of the codebase constructs `DataSyncApi` inline, so I keep the same pattern. Everything around the calls stays as it is. The work diary replies are still compared exactly with "true". The set-trap reply is still lowercased before the comparison. The `DeviceUtil.CheckConnectingNetwork()` guards and the `throw new Exception()` failure paths don't change either.

Once the migration is complete, `Config.ApiEndPoint` and the `DataUtil` URL and key members probably need a look to see whether anything else still depends on them. A test should check that all three uploads send their requests to the configured base URL with the configured key. It should also check that the existing success and failure handling for each reply is kept.